Every read of the user's settings gives a fresh copy from the JSON file, so a setting changed in one part of the app is invisible to other parts holding their own copy until someone saves and they read again. Copies can drift apart, and a later save from a stale copy can overwrite a newer change. The settings should be one shared object: read from the file once, returned by every read, and written by every save. The default received-files folder (the user's documents) should still apply when none is chosen.

Right now GetUserSettings starts each call with a null local, deserializes the file under fileLock if it exists, logs any failure, falls back to a new SettingsModel, and fills FilesTransferPath with MyDocuments when it is empty. Each caller gets its own object. SaveSettings only writes whatever object it is handed. That is the cause of the drift: two holders of separate copies never see each other's edits, and whichever saves last wins the file.

I'll keep one SettingsModel in a private field. The first read loads it the same way as today, with the same fallback and default folder, and every later read returns that instance. SaveSettings stores the object it receives as the current one before writing it, so even a caller that built its own model becomes the shared instance. I could instead have readers reload after each save, but that still leaves edits that are not yet saved invisible to others. I'll also move the cache check and the whole load inside fileLock, so two threads on first use cannot each build their own object. The Chinese log text stays as it is.

Edge cases: a read that fails is now cached as the fallback model for the whole session and is not retried. The default folder set on load lives only in memory until something saves. If SaveSettings were passed null, the field would be cleared and the next read would load the file again; callers probably never do that. Tests should check that two reads return the same instance, that a read after a save returns the saved object, and that a missing file gives MyDocuments as FilesTransferPath.